When only one limit has been detected so far, asking for the angle or film length at a time before that limit fails, because the code assumes a second limit exists to estimate the gap. It should instead give a reasonable estimate so the 3D film length can be computed from the very first limit onward.

In the branch that handles a time before the first entry of mLimitList, dtLimitEnd is found by reusing the gap between the two earliest limits, computed as mLimitList[1].dt_begin minus mLimitList[0].dt_end. With a single entry, mLimitList[1] does not exist, so the lookup throws. That is exactly what happens early in a run, when only one limit has been seen. I plan to keep the existing estimate whenever there are more than one entries. When there is only one, I will step back from mLimitList[0].dt_begin by RenZiJiaPeriod, the detection period, which is the best gap estimate available. dtRenziEnd, rotationCnt (from LimitIndexToRotationCnt(-1)) and inCV stay as they are. A test should pin down three things: a time before the only limit no longer throws, it gives dtLimitEnd equal to dt_begin minus RenZiJiaPeriod, and lists with two or more limits give the same result as before.

The film-length method currently gets its angle through GetAngle. I will have it call LimitListSearch directly, using the same out parameters, and pass the resulting angle to GetFilmLength3D. GetAngle's body still needs a look to confirm it adds nothing the film length relies on. A second test should confirm the film length is unchanged for times that already worked.